Wolves in the hunting scenes misbehave in several ways. When a wolf stands still, it re-plans its route on a fixed alternating rhythm instead of looking at how far it still is from its goal. Inside a wall area, it throws errors whenever any prey slot is empty or destroyed. With a short waypoint list, it can look up a waypoint past the end of the list. Its random deer pick also never matches. I want wolves to chase while prey is around, then walk their path without errors, so that levels with few animals or few waypoints work.

In `Update`, the stopped-agent branch compares `dist < 10` together with `isDistCondition`, but nothing assigns `dist`. It stays 0, so the distance part of the test always passes, and the only thing that decides re-planning is the toggling `isDistCondition`. The fix is to compute `dist` at the top of the alive branch as the distance from the wolf to `agent.destination`. Then the existing threshold of 10 means what it says, and the comment can describe the real behaviour. The deer script has the same unassigned `dist`, so it gets the same assignment.

In the wall-area follow branch, the outer check only requires that at least one of `Deer`, `Rabbit`, `Beer`, `Stag`, `Boar`, `Pig` is set. The inner condition then dereferences all six. Because `||` short-circuits, it only avoids a null reference when an earlier term is already true. Reordering the terms would not fix that. Each term needs its own guard, `X != null && X.gameObject.activeInHierarchy`. Unity's overloaded `!=` also treats destroyed objects as null, so a killed prey counts as inactive rather than throwing. In the else branch, `dbPathValue` can equal `target.Length` after the path calls, and `target[dbPathValue]` then goes out of range. I could clamp the index or reset the counter here, but resetting would alter path state that the path functions own. Indexing with `dbPathValue % target.Length` wraps to 0, which is where the next path call would land anyway, and it leaves the counter itself alone.

`RandomDeer` compares `GetType().ToString()` against the bare string "Transform". `ToString()` yields the namespace-qualified name, so the check never succeeds and the loop never returns a hit from that branch. Using `GetType().Name` gives the bare class name and makes the comparison meaningful. The random `Random.Range(0, DeerArray.Length-1) == 1` part stays as it is. A stale comment explaining the mismatch goes away.

A test should set up a wolf whose only prey are the level's animals as pigs. Its other prey arrays should hold a single null entry, and it should have exactly one waypoint, so the path counter ends at 1 and equals `target.Length`. Then put the wolf in a trigger area with `TriggerDetect` set as wall and deer, and move the camera/player. While prey is active, the agent's destination should be the player. After deactivating the animals, it should be `target[0]` with speed 1.2, and no exception should occur from the null slots or the out-of-range index.